When a run has no user sample type recorded (the column is NULL), these report rows currently fall back to type 3. The counters, the QC text and the displayed sample-type text then treat the sample as type 3. A run with no recorded type should not be reported as that type; it should count and display as an unknown sample. For the AD variant, that means an unknown AD sample. This needs to match the other report writers, so that a NULL sample type reads the same everywhere and totals are not skewed.

Each row writer in this file reads `user_sample_type` from the reader. When the value is DBNull, it keeps a hard-coded default of 3. In two of the writers that default exists twice: a short, `this_user_sample_type`, which drives the counters and the QC text, and a string, `sample_type_str`, which drives the sample-type text. The other writers only keep the string. So every NULL row is reported and counted as type 3 rather than as unknown. The sibling writers describe "1" as unknown (`unknown_qualitative`), and one of them uses "2" for `unknown_ad`.

The fix is to change the fallback rather than the branch that reads a real value. Rows with a recorded type behave as before. For most writers the default becomes 1. Where there is both a short and a string, both must move together; otherwise the counters and the QC text would disagree with the displayed type. The last writer in the file should default to "2" instead. That variant is probably the AD one, and an unknown AD sample is type 2 there. I keep plain literals, as the surrounding code does, instead of casting from `e_user_sample_type`. I also update the comment so it no longer says type 3.

Related writers elsewhere get the same default change. One of them also starts skipping graph rows for runs with a missing barcode, so the variants line up. Any remaining writer that still defaults to 3 needs a look. A test should feed a row with a NULL `user_sample_type` through each writer. It should check that the text shows "1", or "2" for the AD variant, and that the counters and QC text treat the row as unknown. A row with a recorded type should come out unchanged.